The products page breaks whenever the API returns a non-success status. SelectAllAsync leaves the products collection null and then tries to sort it, which throws. The page should simply show nothing new in that case. Separately, the sample product's unit price is parsed from "18.0000" using the current culture, so on machines whose decimal separator is not "." it reads the wrong value. The price should come out as 18 in every culture.

In SelectAllAsync, objProductsCol starts as null and is assigned only inside the success branch, where the response body is deserialized into a List<Products>. After that the method sorts by name and reverses. On a non-success status nothing assigns the list, and the existing comment says outright that the Sort call then throws. The categories page uses the same pattern and is getting the same guard. The fix is a null check right after the request block that returns early. I prefer that to a null-conditional sort because everything after the sort also depends on the list. Returning early leaves the screen unchanged, which seems right for an async void handler that has no caller to report back to. A deserializer result of null, for example a literal "null" body, takes the same exit.

The second problem is Convert.ToDecimal("18.0000"), which parses with the current culture. In a culture that uses a comma for decimals the "." is probably read differently, so the price comes out wrong. Passing CultureInfo.InvariantCulture makes the result fixed. Two places build the sample product with the same literal, and both need the change and the new using. The comments need rewording too, so they describe the new behaviour and not the bug.

Tests should check two things. A non-success response should leave the method without an exception. The sample price should equal 18m even when the current culture is set to one that uses a comma as its decimal separator.